When a record asks for FFT tonality, the overall spectrum and each FFT history entry carry no tone information, so exports cannot show the tones the meter reports. Separately, an RT60 record's by-time spectra are left linear, while each decay's series is in dB once its slopes are found. Both should be filled in and consistent.

Today, when the loader builds the overall FFT measure, it copies frequency span, line count and window onto r.FftOverall. Each FFT history entry gets the same treatment from the record's FftFreqSpan and FftLines. Nothing fills ToneInfo, so tonality is never computed even when the record enables it. A tone finder now sits next to the unit conversion helpers in FftCore. It works from the spectrum's average levels, and it returns an empty list when tonality is off, the levels are missing or the resolution is not positive. Because of that guard I can call it on every spectrum without checking first. The call has to come after FrequencySpan and NumLines are set, because the resolution probably comes from them.

In the RT60 path I write each bin's regression-line samples from rt. The by-time series bt.freq stays linear, unlike each decay's series, which is in dB once its slopes are found. So I convert bt.freq to dB with SlmConvert.ToDecibels after the slopes are stored, looping over the smaller of s.sampleCount and the sample array's length. A test should build an RT60 record with known linear samples and check that the export shows them in dB.